Branches that send a remito never learn how differences found at reception were settled. The common notifications manager should be extendable from a separate file for this, and should stop depending on an unused constants namespace. The remito notification title should keep the order's display name.

Today NotificacionesCommonMgr is a single non-partial class that imports MileLio.Commons.Constants. When a remito has a Pedido, the notification title appends the order's display name by calling GetEntytyDisplayName() on the Pedido itself, followed by SerieYNroInterno. I want to add a reception-differences notification in its own file, so the class becomes partial. While I clean up imports, the title should not rely on an entity-level helper that probably reaches the class through one of those imports. Instead I call the static MileLio.Commons.Utils.ResourceHelper.GetEntytyDisplayName and pass the type name from remito.Pedido.GetType().Name.

One edge case: GetType().Name returns the runtime type. If Pedido ever comes back as a proxy, the resource lookup could miss, so I need to check how the entities are loaded. When Pedido is null the title stays as it is. Other partial parts and callers still need to compile without the removed using. A test should check that a remito with a Pedido gets a title holding the order's display name and SerieYNroInterno, and that a remito without one keeps the base title.